Four test classes (settings, tuning, controller start, and the FIELD/REG screen tests) each carry their own copy of the same setup. Each copies the sample settings shipped under 027_ObroRix/settings into a temp folder, points MIVATIX_ROOT there, selects the Sample machine, and restores the old root on dispose. A fix to that setup has to be made four times. The setup should live in one shared place, and every test should keep running on a fresh copy of the sample settings.

Today FieldScreenControllerTests builds its own temp root named with a "mivatix_fld_" prefix and a GUID. Its constructor copies every file under the sample settings folder into that root, sets MIVATIX_ROOT, and sets MivatixEnvironment.MachineSettingsFolder to the "Sample" subfolder. Only after that does it compute the sample.kml path and start the Controller. Dispose puts the old MIVATIX_ROOT back and then stops OrDAC, terminates the NMEA output and hides the main forms. SettingsTests, TuningTests and ControllerTests repeat the same block almost word for word, differing only in the temp prefix, the type passed to typeof and the name of the path variable. I am moving it into an abstract SampleSettingsRoot base class that implements IDisposable and has a virtual Dispose. It exposes root and oldRoot as protected so the subclasses that delete the temp folder can still reach it.

Here the class derives from the base and its constructor keeps only the sample path and the Controller start. Both rely on the base constructor having already set MIVATIX_ROOT and the machine folder, and in C# the base constructor runs before the derived constructor body. The controller field initializer runs before any constructor body, both before and after this refactor, so nothing moves there. Dispose becomes an override that calls base.Dispose() first, so the root is restored in the same place as before, and the controller and form cleanup follows unchanged. The temp prefix becomes the base's generic "mivatix_". The tests should still start the Controller on the copied Sample machine and restore MIVATIX_ROOT afterwards.